The animation tests pass even when transitions ignore the settings they are supposed to honour. A fade is only checked against full opacity, so a fade that ignores the object's own Opacity would go unnoticed. The bounce is only range-checked, which a straight line also satisfies. The image-sequence loop is never run with a non-default Speed. Expand is only tried with the Center direction. I want these tests to pin exact values, so that each transition is shown to use the object's target value, its easing curve, its Speed and its direction.

Right now FadeShowsAnimatedValuesThenTheStaticValue expects 0.5 at tick 30 of the fade. That fits a fade from 0 to 1, but it says nothing about what the fade should end on. If the title's own Opacity is set to 0.6 before playing, the midpoint has to be 0.3. The point where a static change to 0.8 arrives mid-animation then becomes a real check too: the shown value stays at 0.3, which is the animated value and not 0.8. I keep the old structure and only change the start value and the two expected numbers.

The bounce test asserts that Y lies somewhere between 270 and 300 after 15 ticks. Linear interpolation gives 277.5, which passes that check as easily as a bounce does, so the test proves nothing about easing. BounceOut at 0.25 is about 0.4727. Starting at 270 with a 30-unit travel, that gives 284.18. I assert that to two decimals and note why a straight line would fail.

For the image-sequence loop, the default speed with a 25-frame folder and then a 10-frame folder only tests a speed of 1. I set the builder's SPEED_PROPERTY to 2 before playing. Ten ticks then give 0.8, which is 10 × 2 / 25. The folder switch also needs a new size. With 10 frames and speed 2, one tick would push Position to 1.0, where wrap-around makes the result unclear. With 20 frames the step is 2 / 20, landing on 0.9. That number only comes out if the transition reads both the current frame count and the Speed. Assuming the last frame count or a speed of 1 would give a different value. The closing check, that an empty Logo event list yields no animations, stays as it is.

Expand is only exercised with Center, which collapses to zero size about the middle. I clear the Title events and play a second ExpandTransition with Direction Right. I expect Dimensions of (0, 90, 0): width collapsed, height kept. I expect Location (300, 300, 0), which is probably the title's right edge, so the collapsed box sits where a rightward reveal starts. The exact geometry is worth checking against the fixture's title setup before I commit to those numbers.

These are test-only expectations. If any of them fails, the transition itself probably needs fixing: fade targeting 1 instead of the object's Opacity, bounce falling back to linear, the loop ignoring Speed, or Expand treating every direction as Center. I'll check the transitions against these values rather than loosen the tests again.